The generic-group article search no longer fits the reworked ordering options for homogeneous groups. Its default order and its comment refer to an old choice. When no order is passed in, the list should sort by cheapest price first, then by highest stock.

Right now the search form sets the field `Tipo` to `SelectOrderConjuntos.ORDER_GRUPOS_NODESC` whenever a constructor does not supply an order. The ordering switch in the query builder now works on the new option set: `PVP`, `STOCK`, `EFG_PVP_STOCK`, `EFG_STOCK_PVP`, `FECHA_PVP_STOCK` and `FECHA_STOCK_PVP`. The old default therefore no longer matches anything the query understands. I will make `PVP` the default, which sorts by `Coalesce(A.Pvp, C.PrecioVenta)` ascending, then `StockActual` descending. It is the plainest of the new options: it does not favour EFG and does not depend on expiry dates.

The constructor that takes `OrderBy` still overrides `Tipo`, so callers that pass an order, such as the generic interchange dialog, behave as before. I will reword the comment there to name the new default. The `valsaVia.Configuracion.Server` import looks unused in this form once this is done, so I will drop it; the build will confirm that. A test should check that a form built without an explicit order sorts by price and then stock, and that an explicit order still replaces the default.